The floor tile script needs to keep working now that the shared object-placement, object-preview and room-tile-selection helpers each take one more trailing argument. Placing an object, previewing one while hovering, and selecting room tiles from a floor tile should behave exactly as they do today. Floor tiles have no extra context to give these helpers. The script also carries a leftover `using Sound;` that nothing needs.

Right now floorTile calls `shipObjects.ship_object_creation.drawFinalObject` with eight arguments, ending in `holdType`. When that returns true, it plays `PlaceObjectSound` through `Sound.sfx.playOneShotFx`, and a failed placement gets the fail click. On hover in `ObjectSelection` mode it calls `tileEntrance` with five arguments. For room dragging it splits the hold name into direction, x and y and calls `ship_Selection.selectRoomTiles` with those three. Those helper signatures now end in an extra parameter, so these call sites have to be updated. I pass the neutral value at each one: null for the two object-creation calls and false for the selection call. A floor tile has nothing special to add here, and the wall script passes null to `drawFinalObject` in the same way. I could put default values on the helpers instead, but explicit arguments make each caller choose on purpose. Using the same null at both object-creation calls also keeps floor and wall placement alike.

I can drop `using Sound;` because the one sound call is already written as `Sound.sfx.playOneShotFx`, fully qualified. I still need to check that false really gives today's `selectRoomTiles` behaviour and does not switch on some new mode. Tests should check three things. A valid placement from a floor tile still returns true, plays the place sound and completes the tutorial objective. An invalid one still plays the fail click. The hover preview still appears only in `ObjectSelection` mode.